The shop's restock check builds the "time until restock" label through a throwaway local string that starts empty and gets overwritten in each branch before being copied to the label. This is noise. The label should be set directly, with identical behaviour.

Right now the restock routine in UIShop parses Main.lastRestockShop, works out the minutes since then, and takes one of two branches. If the span is over 60, negative, or offer 0 has a zero price, it marks a restock, resets the timestamp, saves, and shows Main.shopTXT[8] followed by "60 min". Otherwise it shows 60 minus the truncated minutes. In both branches the string goes into a local `text` first, and only then into textRestock.text. The local is never read anywhere else, so its empty initial value is dead.

I'll drop the local and write each concatenation straight into textRestock.text. That keeps the expressions character for character, including the (int) truncation noted in the comment. I'm not pulling the assignment out below the if/else, because the two branches build different strings and doing that would just bring the variable back. Nothing outside this method should be affected. A test, if any, should confirm the label still reads "60 min" right after a restock, and that after 12.7 minutes it reads 48.